The per-invoice query that reads allocated transactions in the invoice loop returns rows that don't belong to the invoice in invList[i]. Transactions show up more than once, or carry data from other invoices or from cancelled or unallocated links. The figures should reflect only this invoice's allocated, non-cancelled transactions, each counted once.

The query already limits SdTransactions to TransactionIDs in a subquery on SxInvoiceTransaction, filtered by InvoiceID = invList[i], IsAllocated true and IsCancelled false. That filter is scoped to the subquery only. The outer statement probably also brings in SxInvoiceTransaction through a join earlier in the string; I still need to confirm that. If it does, nothing restricts that outer row. A transaction linked to several invoices, or with an old cancelled allocation next to an active one, then appears once per link row, and any invoice columns read from it can come from the wrong link.

The smallest fix is to repeat the same three conditions on the outer SxInvoiceTransaction, using the same SBase.Utils.SQLBoolean calls and concatenating them after the closing parenthesis of the IN clause. I'm not adding DISTINCT, because it would only hide the bad join and could merge rows that are legitimately distinct. I'm keeping the subquery so the change stays contained.

A test should cover a transaction allocated to two invoices, with one cancelled allocation. It should show that the transaction comes back exactly once for the matching invoice and with that invoice's link data.